Every modal component, the login modal among them, keeps a field named `modelshow` that holds the modal's open-state CSS class. "model" is a misspelling of "modal", and this makes the code harder to read and search. The field should be spelled correctly in every component, and no component's behaviour should change.

In LoginComponent, `modelshow` works alongside `show` and `display`. The open path sets it to "modal-open-overflow" and `Hide()` clears it to an empty string. The same pattern is copied across many components: the pizza customization modal, the order time and type modal, the address modal, forgot password, register OTP, guest order and others. Their render code joins `show` and `modelshow` into the modal's class attribute. The misspelling is only a naming problem, but because it appears everywhere, a partial fix would leave the code inconsistent.

I am renaming the field to `modalShow` everywhere. That covers the declaration, every assignment in the Show/Hide methods, the builder calls that build the class string, and the nearby comments, so the names stay in step. This should be a behaviour-neutral rename. The field values and the class strings stay the same, so existing UI tests on the rendered classes, such as "modal-open-overflow" appearing on open and disappearing on hide, should still pass without changes. Any markup files I haven't checked that use the old name still need a look, because a missed reference would break the build.